Code that works with the legacy keyword tables and older file keywords cannot name them through the code enum. The start slot of the DLegacyCodes tables has no name of its own. Keywords that FindKeyWord still accepts from older files have no enum values. Both should be nameable without giving those keywords node codes or changing any existing code value.

The enum starts with _BOGUS at -1, then _TEXT at 0, and ends with _LAST. _LAST is kept one past the final real code, so it probably sizes the DLegacyCodes tables. Slot 0 of those tables, where the keyword search begins, can only be referred to as _TEXT, which hides its role. So I'll add _UNDEFINED as an alias equal to _TEXT. Because it is an alias, the automatic numbering of _NEQ and everything after it stays the same.

The legacy keywords (_RESTART through _EVOKED) need values. Putting them before _LAST would shift _LAST and the real codes and let them index into the tables. Placing them after _LAST keeps every existing value and the table bounds unchanged, and keeps them outside any node. Anything that switches over the enum or treats values at or above _LAST as invalid probably still needs a look. So does whatever in FindKeyWord maps these words, which must be updated to return the new values. A test should check that _UNDEFINED equals _TEXT, that _LAST keeps its value, and that each legacy keyword compares greater than _LAST.